Several helpers in Module1 still go by opaque three-letter names such as rrk, pal, rvr, rul, rwe, rwj, rwl, rwo, rwu, ryc, ryp and rym. Call sites in this file then read as noise. A reader cannot tell that a loop is destroying backup results or stepping back through a view-port map without tracing each callee. The wanted outcome is that every call here uses a name saying what the helper does, to match the descriptive names being given to related helpers across the partial class. Behaviour must stay exactly the same, with no change to arguments, loop bounds or strides.

This file calls a set of helpers whose names carry no meaning. Some string loading calls rrk(self, instance, id) once ihe returns a non-null instance. The backup-result array teardown calls pal on each 64-byte element. The input-device button teardown calls rvr on the buffer, then free, and the per-element loop calls rul on each 28-byte button. The map code uses rwe and rwj to step to the preceding node while the key matches. It uses rwl and rwo to allocate a node in InsertNode and InsertEntry, and rwu in DestroyEntryTree to recycle each node after both subtrees are gone. RegisterExitHandler passes &ryc to _atexit_m. The hash table resize path calls ryp(self, rym(self, count)) when the field at offset 32 is zero.

The surrounding code already has descriptive names, for example InsertNode, DestroyEntryTree, ConstructReportRequestItems and DestructExternalServiceEvent. So the opaque callees are the odd ones out. The partial class is being renamed helper by helper in other files. rul becomes DestructInputDeviceButton, and a group of qj*/qk* growers and constructors get Ensure…Capacity and Construct… names. Call sites in this file have to follow those definitions, or the build breaks. I pick names that describe what each callee does at its call site: LoadStringFromModule, DestructBackupResult, DestructInputDeviceButtons for the array form, PreviousViewPortMapNode, PreviousEntryMapNode, NewViewPortMapNode, NewEntryMapNode, RecycleEntryMapNode, AtExitCleanup, SetHashTable3Size and PickBinCount. I keep the Destruct/Construct/New/Recycle/Previous prefixes consistent with the names used elsewhere.

I could instead keep the short names and add forwarding wrappers with readable names, like the nem and nts shims the other files are dropping. That would leave two names for each helper. The trend is to remove such forwarders, so I rename the definitions and update the callers directly. I won't add aliases.

Edge cases are only about keeping things identical. Each loop still advances by the same stride, 64 for backup results and 28 for buttons, and decrements the remaining count in the same do-while. The previous-node walk still stops at a null return or a differing key. The comment above that walk names the helper, so I update it to the new name so it doesn't point at a symbol that no longer exists. The function pointer passed to _atexit_m must still resolve to a static method with the same signature after the rename.

Every definition and every other caller of these symbols in the project has to be renamed at the same time. That includes rrk, pal, rvr, rwe, rwj, rwl, rwo, rwu, ryc, ryp and rym, wherever they live. Only rul's definition is confirmed by the related changes. The others still need a look to find their declarations and any reference outside this file. A leftover old name fails to compile, so the compiler catches any missed site. Overloads or name clashes with existing members, such as a second SetHashTable3Size, also need checking.

There is no behaviour to test beyond what exists. A clean build is the main check. Existing tests should still pass: tests for multimap lower-bound lookup with duplicate keys, for insertion order, for tree destruction, and for teardown of the backup-result and input-button arrays. If I add anything, a test should confirm that the lookup returns the first node among equal keys and that the hash table resize still happens only when the guard field at offset 32 is zero.